Cloning a model object derived from BaseObject is not a full deep copy. Properties declared on an intermediate base class, such as an abstract Entity's Code, come back empty in the copy. A BindingList field ends up sharing storage with the original, so editing a row in the copy also changes the original. A null item in a list field, or a null value in a dictionary field, makes Clone throw. Clone should copy every field along the class chain, give each list its own items, and keep null entries as null.

Clone makes a new instance of the runtime type through its parameterless constructor. It gets the fields of that type with Public, NonPublic and Instance, and walks the same array from GetType() on the original, pairing them by index. ICloneable fields are cloned. Other fields are copied as they are, except lists and dictionaries: those are rebuilt with Activator.CreateInstance(type, value). After that, their cloneable elements are cloned into the copy, by index for lists and by key for dictionaries.

The missing base-class data comes from how reflection works. GetFields on a derived type does not return private fields declared on its base classes. The backing field of an auto-property on an abstract Entity is private to Entity, so it is never visited. I plan to walk from the runtime type up through BaseType with DeclaredOnly and collect each level's fields into one array. The original and the copy share a runtime type, so this single array serves both sides, and the index pairing still holds.

The shared BindingList comes from the constructor trick. It happens to work for List<T>, whose constructor copies from an IEnumerable. BindingList and Collection instead wrap the IList they are given. The "copy" then holds the original's storage, and the later loop that writes cloned items by index writes into the original's list. Keeping the constructor call and special-casing BindingList would leave other wrapping list types broken. So for any IList I plan to create an empty instance of the same type and Add each item. That also gives the index-based loop a list of the right length. Dictionaries keep the constructor approach, since I know of no wrapping dictionary type that needs different handling. It still relies on the type having a suitable constructor, though, and an empty list type still needs a parameterless constructor.

The null cases are both unguarded GetType() calls: one on list items and one on de.Value. I plan to check for null first. A null element then keeps what the copy already holds, which is the same null, because the list was filled item by item. A null dictionary value likewise stays null under its key. A list field that is itself null is not an IList at runtime, so it passes through as null, as before. Collecting fields across the chain also picks up any fields BaseObject declares itself. That probably does no harm, but it is worth a look.

The test should give the model an abstract base with its own property and check that the property is copied. It should put a null into both the list and the dictionary and check that each stays null in the copy, and that the original list keeps its count. It should also add a BindingList field and check that changing a row in the copy leaves the original's row unchanged.